The collection helpers used throughout the query and insert code have cryptic names. A list type is called `Wii` with a size method `h()`, and other helpers use names like `lVj`, `lVn`, `D`, `y` and `cP`. Call sites are hard to read and review. The helpers should get descriptive type and method names everywhere they are used, with no change in behavior.

In this file, the select path builds `countColumns` as a `Wii<string>`. The List/Transaction branch checks `childTableList.h() < 1` to decide whether to call `WriteRecords()`. Nobody reading that line can tell that `h()` is a size check. The same pattern shows up elsewhere: a map type with `D`/`y` for get and put, and a string builder with `cP`, `l` and `T` for append, length and truncate. I am renaming the types to `WalkableList`, `LookupTable` and `TextAppender`, and the methods to `Size`, `Get`, `Put`, `Append`, `Length` and `SetLength`. I am not switching to framework collections, because that could shift semantics such as null handling or missing-key lookups.

This has to be a pure rename. The `< 1` comparison stays exactly as it is. Every caller across the files must move together, or the build breaks: the sibling class with the same `childTableList` check, the insert batching code, the connection-string parser and the base class fields. A test should confirm that records are still written when there are no child tables, and that batch sizing and INI port defaults behave the same as before.